Two idle-progression bugs need fixing. Clicking the pop-up can throw when there are no stack spawn points left. After returning from offline, the production timer resumes at the elapsed remainder instead of the time still left in the cycle. Offline catch-up should be correct.

In ClickPopUp I unconditionally remove the last entry of stacksSpawnPoints. If the list is already empty, for example after an extra click or an earlier path clearing it, RemoveAt(Count - 1) becomes RemoveAt(-1) and throws. I'll guard the removal with a Count > 0 check. I'm keeping the following Count == 0 branch as it is, so an empty list still reaches that branch instead of crashing. In the offline catch-up, loops is Floor(secondsDifference / productionTime) and the remainder secondsDifference - loops * productionTime is the time already spent on the current cycle. Right now actualTime is set to that elapsed part, but it is a decreasing timer, so it needs productionTime minus the remainder.

Edge cases are an exact multiple of productionTime, which now gives a full timer, and a zero difference. A test should check that actualTime plus the remainder equals productionTime, and that clicking with an empty list does not throw. The related upgrade-price loop in ProgressionUIPanel also gets an iteration++ so its cost sum moves forward level by level.